The dispatch controller actions (bill type list, car manage info, mileage stats) are hard to read and review. Setting a result code, picking the tenant database, comparing strings, disposing the connection and recording an exception message all go through helper wrappers with unclear names. You cannot tell from the code which database name or user the queries use, or which fields the phone query and the pay gateway request carry. The wanted outcome is the same behaviour, with each of these steps written as a plain, direct call, so the actions can be checked and maintained.

Today every action begins by getting a WebResResult from a wrapper and setting its starting code through another wrapper. The database context is opened with a connection string plus a value from ControllerContextProvider.Invoke(this). String checks go through SingletonHolder13913 or SingletonHolder00817, and the context is disposed through ProtectedMarker047. The exception message reaches the result through StaticSelfHolder112 and InstanceHolder0865. None of this is wrong as such, but nothing in it says which value means what. A reader has to trust that the second argument is the tenant database name and that the Holder1383 calls set result.code.

My plan is to write the intent directly. The result is created with new WebResResult() and result.code is assigned. The database name comes from LoginTicket.Read(this.Request).DbName, the same source the neighbouring controllers are moving to. I also use it for query.DbName in GetDispatchCarManageInfo, and take LoginTicket.Read(this.Request).UserName for query.LoginUser. The other query fields (EditionName, QueryType, SearchValue, State) become property assignments. The phone object comes from PhoneFactory.CreatePhone and is queried with GetDispatchCarInfo. In GetMileageStat the pay data gets entries through payData.Add and is posted through DBUtility.CommFunc.HttpPostMethodService. The dynamic call sites are built with CallSite<...>.Create, Binder.Convert, CSharpArgumentInfo.Create and typeof, not type-handle lookups. The GroupBy key becomes new ImeiKey<string>(x.DeviceImei). These need using directives for DBUtility, DBUtility.PhoneInterface and System.Web.Mvc.

I am deliberately not trying to unwrap everything. Calls like SingletonHolder00614.Call for setting data, Sentinel0652.Invoke for serializing, InstanceHolder044.Invoke(this) for the edition, InstanceHolder1196 for appending to the filter, and the remaining binder helper SelfInstanceHolder065 stay as they are. I only replace a call where I can state with confidence what it does. Guessing at the rest would risk changing behaviour in a change meant to be a pure rewrite.

The first filter condition in GetDispatchBillTypeList needs care. Its left side is an argument-less EmptyHolderJ.Invoke(), and I read it as the current login's user name, so I write LoginTicket.Current.UserName. Elsewhere I use LoginTicket.Read(this.Request), and I still need to check that both resolve the same ticket. Replacing the helper comparisons with == on strings is probably equivalent. Whether the old helper did anything besides ordinal equality, such as a null or case rule, still needs a look. If the ticket cannot be read, the access now throws. In every action that happens inside the outer try, so the catch still sets result.msg and a fallback payload. In GetMileageStat, a null reply makes JsonConvert.DeserializeObject throw and a null msg makes msg.code throw, and control lands in the catch as the comments describe. Disposal stays in the finally and is guarded by the null check.

The surrounding controllers change the same way, moving to PubConstant.ConnectionString and the login ticket's DbName. I should keep these call shapes consistent so the whole project reads alike.

Tests should fix the observable contract. Each action starts with its initial code and switches to the success code only after the query or gateway returns. On failure, result.msg holds the exception message and data holds the fixed fallback. The bill type filter picks exactly one of the four fragments for each combination of user and edition. The connection is disposed on both paths. BeginTime is converted before the model is serialized. Mileage totals are grouped by DeviceImei. A non-success gateway status returns msg.desc as data.